In the xref editor, the replace action doesn't work under Mono. Choosing a drawing in the pick window and pressing OK replaces nothing, because the choice is lost once the window closes. The test for the editor therefore only proves that the pick window opens, then cancels it.

I want picking a drawing from the reference area to actually replace the xref, keeping its placement in the drawing. The test should prove the whole cycle: unload, reload, replace and detach. Replacing a reference is a core part of managing xrefs, and today it fails without telling the user.

The pick window's `GetSelectedPath` reads `tvFiles.SelectedNode` when the caller asks for the result. By then the window has already closed through `DialogResult = OK` and `Close()`. Under Mono a closed window's tree reports no selection, so the method returns null and the replace never happens. The current test admits this in its comment and works around it. It checks that OK with nothing selected shows "请选择文件." and that the picked drawing sits under 设计参考区, then presses 取消 and waits for the window to dispose.

The smallest fix is to capture the selection at the moment OK is accepted, while the tree is still alive. I'll keep the chosen node in a private field, set just before closing. `GetSelectedPath` then prefers that field and falls back to the tree's live selection. I could have stored the computed path string at OK instead. But `GetSelectedPath` already runs the node through `GetFilePath`, and keeping the node leaves that logic in one place. One thing still needs a look: whether `GetFilePath` depends on anything the closed window disposes, rather than only on the node's own data. Keeping the window open and hidden would also work, but it changes the dialog's lifecycle for every caller.

Edge cases: when OK is pressed with nothing selected, the "请选择文件." message returns before the field is set, so the field stays null. On 取消 the field also stays null. The fallback to the tree then gives what it did before, which is probably null on Mono and whatever is selected on Windows. The form appears to be shown once per use, so a stale node from an earlier OK shouldn't leak across uses. That is probably true, but worth confirming at the call site.

With the pick working, the test can carry the replace through. It needs something in the drawing that a replace could get wrong, so the setup will attach the xref and also append a block reference to model space at 10,20. The replace step then selects the drawing in the tree and presses OK inside one posted action, because the selection must be set before the click on the UI thread. After that it expects "替换完成".

I'll add a `Placed` helper that lists model-space block references as the stored path, whether the block is an overlay, and the position. The assertion pins the result to a single entry: the path `../设计参考区/` plus the file name, stored relative to the drawing, True for overlay, and 10,20 for the position. That covers the path form, the attach mode and the kept placement in one check.

`XrefStates` after replacing should then show a block named after the picked file without its extension, resolved, rather than `XR|Resolved`. The detach step that follows should still leave no xrefs. Since the test now replaces rather than merely offering the replacement, I'll rename it to say it unloads, reloads, replaces and detaches the xref.